When an item column carries an empty user-defined type, the sync processing step treats that empty string as the column's type, so values such as blank numeric fields are not read by their incoming type. An empty user-defined type should count as absent, and the column's own type should apply.

Right now, when the merged column definitions are built, the type is taken as entityColumn?.UserDefinedType, falling back to columnDefinition.Type only when that is null. An entity column whose UserDefinedType is "" therefore yields a ColumnDto with an empty Type. Downstream normalization then likely has nothing sensible to work with. The column mapping already stores the user-defined type as-is, so I have to decide emptiness where the merged type is chosen and not rely on null alone. I'll use string.IsNullOrEmpty, matching the check the value-mapping reader is getting, so both sides agree on what "no user-defined type" means. The data-load table code goes further with IsNullOrWhiteSpace. I'll keep this spot aligned with the reader it feeds. Whitespace-only values are probably rare here, but that mismatch still needs a look.

A test should build an item whose "N0" column has an empty user-defined type, next to a column with a real one, "U". Reading a blank value for the first column should give "0", which shows the incoming type was used. The "U" column should still pass "abc" through.